The updater form no longer builds. The device library wrapper now lives inside the application's own namespace, and it uses different names for the UI states, device IDs, error codes and download states than the form code expects. The form still refers to the old names throughout: update, power-loss, beta, bootloader and up-to-date states, plus the empty-port and success checks. Every screen should behave as it did before: empty ports are ignored, a finished download counts as success, and each hardware version and mode reaches its matching screen.

Right now this part of the form drives its state machine with names the wrapper no longer exposes. It imports the wrapper statically as if it sat in the global namespace. It compares device IDs against DevIDNotFound and treats VEXErrorValues.NoError as success. It sets UIState members such as DLD_Advanced_EDR, DLD_IQ_PowerOn, DLD_Advanced_Private_EDR and DeviceConnectedNormal_IQ, and it uses NEW_INT as the state for waiting on the web catalog. Since the wrapper sits under elriLix and its enums carry new names, none of this resolves, and the project stops at compile time.

The fix is a consistent rename, not a rework of the logic. The static import becomes elriLix.VEXIQCDCLibWrapper. Every UIState use moves to the V1/V2 naming, where V2 stands for hardware version 2 (formerly the EDR/Cortex side) and V1 for the IQ side. The Adv prefix marks advanced mode. The mapping follows what each state means. The downloading states become Updating. Power-on prompts become LostPower. Private beta listing becomes ShowBetaReleases and the beta file picker becomes ShowFileChose. Bootloader-needed becomes NeedsUpdate, connected becomes UpToDate, and NEW_INT becomes WebSearch. I keep every hwVersion == 2 test and every advancedMode branch exactly as they are, so only the target names change.

One option is to add aliases in the wrapper that keep the old names alive. The other files changing at the same time already adopt the new names, though: IQ_NONE becomes IQ_EMPTY, and the FENROTEC helpers become the VEX ones. Keeping two vocabularies would just mean a second rename later. Renaming at the call sites is also the only way the compiler confirms that every use is covered.

The risky spots are where a rename could quietly change meaning. The early return in updateDeviceOnPort moves from DevIDNotFound to IQ_EMPTY. The other files treat IQ_EMPTY as the empty-port value, so I read that as the intended "nothing on this port" check, but the wrapper's enum values still need a look to be sure. Success moves from NoError to DownloadComplete in three places: the completion handler, the sensor-reset branch and the DownloadError fallback. All three have to agree, or a good download would show as an error.

The download start states also need care. The wrapper apparently no longer has the separate connecting-to-GUI, connecting-to-menu or CM connecting states. On the retry path the GUI/menu choice now goes straight to DLD_STATE_DLD_GUI_FW or DLD_STATE_DLD_MENU_FW, and the hardware-version ternary yields DLD_STATE_CONNECTING for both versions. That is probably how the wrapper expresses this now, but I want to check that the download routine accepts these as starting states.

Beyond this file, the companion form files need the matching IQ_EMPTY and VEX helper renames. Any other references to the old UIState or error names elsewhere have to be found by building. A test should pin down several things. For each hardware version and mode, the updating, lost-power, needs-update and up-to-date paths land on the right V1/V2 state. An empty port causes no update. A DownloadComplete result returns the form to ConnectDevice, while any other result ends in DownloadError. The catalog callback moves out of WebSearch or NoWeb as before.